The gap-check form has local variables with meaningless generic names. The export handler uses `text` and `text2`, and the handler that fills the grid after the form is shown uses `list` and `list2`, where `list2` is only a second reference to the same list. The rest of the code is written with descriptive Chinese identifiers, so these names make the logic harder to follow and review. The locals should get names that say what they hold: the accumulated gap text, the export file path, and the list of gaps. Behaviour must stay exactly the same.

The export handler in the form first checks whether the grid is empty or whether the first row's count column holds "-", which marks a status row. If it is a real result, it builds one string of "start end\r\n" lines from cells 2 and 3 of every row. It writes that string to a file under 环境配置.临时目录 named after 彩种信息.彩种名称 plus ".断期.txt", then opens the file. The accumulator is called `text` and the path `text2`. In the async handler, the result of `检查断期()` goes into `list` and is then copied into `list2`, which is an alias to the same object. Every later use goes through `list2`, and `list` is never read again. Nothing is broken here, but the names tell the reader nothing.

I am renaming in place rather than restructuring. `text` becomes 断期文本 and `text2` becomes 文件路径. I drop the redundant alias and name the single variable 断期列表, which holds the awaited result. Dropping the alias changes no behaviour, because both names refer to the same List instance and nothing else writes to `list`. I could also swap the string.Format concatenation for a StringBuilder, but that is a behavioural refactor beyond a naming cleanup, so it waits. Other forms in the project get the same treatment, for example `jy`/`jys` in the digit-offset conversion and `x` in the group-conversion and win-query handlers, so the naming stays consistent.

Because only local names change, no callers or designer files are affected. The mixed tab/space indentation in the loop can stay as it is. A test or manual check should confirm three things. First, the status row ("-") still blocks export. Second, the exported file content and path are unchanged for a list of gaps. Third, an empty result still shows the single "未发现断期" row, while a non-empty one numbers the rows from 1.